Some records now end with a CRC field written as "!" followed by hex digits. When such a record has no original id, the parser takes the CRC field for the optional id. It decodes it as hex or keeps it as a guid. Records with a trailing CRC and no id should read as if the id were absent.

There are two spots in the translator that read an optional trailing field by position. The first sets guid from splittedRaw[7] and falls back to "00000000" when the index is missing. The second decodes the field at 1 + instrumentLevelCount + 2 as hex, two digits per character, when the split has more fields than that. Neither checks what the field holds. A CRC marker such as "!1A2B" therefore becomes the guid, or goes into the hex decoder. There the "!" is not a valid hex pair, and the decode probably fails or gives garbage. I'll treat a field that starts with "!" as missing. The guid path then uses the same "00000000" default as when the index is absent, and the hex path skips decoding, so the id stays unset.

Checking only the "!" prefix is enough, because hex ids and guids never start with it. I am not checking the CRC value here. That is probably handled elsewhere, and it still needs a look. A test should build a name record such as "S;3;0;0;38;Yard" and append ";!" plus the ElsalixCrc16 value. Parsing it with ParseSimpleObjectName should give NoError, the name "Yard", and a null OriginalId.